The server has revised the result codes it sends back when a player redeems a cash gift code. The old set (not-existing code, used code, internal error, wait a second, used newbie gift) is replaced by a new set: wrong name, wrong code, used code, expired, and used gift. The client's serializer for this result still reads and writes the old names against the wire numbers 2 through 6. It needs to match the new protocol so that the client builds and every redemption outcome is decoded into the right result. Otherwise players see the wrong message or none.

The serializer for SCCashGiftResult_0x230.ResultType has a pair of switches. On write, each enum member is turned into a fixed integer with ProtoWriter.WriteInt32. On read, each integer is turned back into a member, and a default branch catches anything else. Today, 2 maps to NOT_EXIST_CODE, 3 to USED_CODE, 4 to INTERNAL_ERROR, 5 to WAIT_A_SEC and 6 to USED_NEWBIE_GIFT. The result type has been redefined around a new set of outcomes, so these member names no longer match the protocol. Where the old members are gone, the file will not compile.

The fix is to keep the wire numbers as they are and rename the members in both switches. After the change, 2 is ERR_NAME, 3 is ERR_CODE, 4 is USED_CODE, 5 is EXPIRED and 6 is USED_GIFT. The serializer could be made to write the enum's numeric value directly and drop the explicit case list, but I don't want that. The explicit switch keeps the wire integer separate from the C# declaration order, and the default branch still sees any unknown value. Going on numbers alone would also hide the subtle point here: USED_CODE still exists, but it moves from 3 to 4. A plain find-and-replace on names would silently leave it at 3.

The two switches must stay mirror images, so I update the write side and the read side together. The case for 1 is outside this edit, and I don't touch it. A neighbouring serializer for this same enum compares against SUCCESS instead of SUCC, so the success member has probably been renamed too. I need to check that the case for 1 here agrees with the current enum. UI code and message tables that switch on the old names will also need a look, since they will either fail to compile or map to the wrong text.

A test should round-trip every member through write and read. It should confirm that ERR_NAME, ERR_CODE, USED_CODE, EXPIRED and USED_GIFT travel as 2, 3, 4, 5 and 6 respectively. It should check specifically that a 4 read from the wire comes back as USED_CODE, and that a 3 comes back as ERR_CODE. It should also feed in a number outside the known set, to make sure the default branch still handles it the same way it did before.